The data layer has two SaveParameters entry points: one takes a finished SQL string, the other binds values to the ? marks in order. Having both invites callers to build statements by pasting values into text, which breaks on quotes, decimal separators and similar values. I want a single save method that always accepts bound values, while existing plain-query calls keep working.

Right now SaveParameters(string strQuery) opens a Jet connection to AUXDatabase.mdb, runs the text through ExecuteNonQuery and returns the affected-row count. The overload with params object[] values does the same but first adds each value as a positional parameter named "@p" plus its index; OleDb ignores the names and matches them to the ? marks in order. If I drop the single-argument overload, every existing call that passes only a query still compiles, because it binds to the params overload with an empty array. The loop then adds nothing and the command runs exactly as before. So no caller breaks. Any caller that builds its SQL by concatenation still needs a look so it can move to ? placeholders, and I will probably do that in the other changed files.

I keep the remaining method's body as it is and bring over the comment about the returned row count. I also keep the OleDbDataAdapter construction, which is never used, so the method reads like its old twin. I drop the summary comment along with the duplicate. A test should check that a call with no values still runs and returns the affected-row count. It should also check that a call with values binds them in the order of the ? marks, for example an UPDATE that matches one row returns 1, and a value containing a quote is stored unchanged.